When a player uses the settings menu's auto-detect for graphics quality, the result is applied and recorded as if the level had been picked by hand. The auto-detected choice should be applied and remembered as auto-detected, so later behaviour and reporting reflect how the level was chosen.

Today the auto-detect handler in the sound and display settings context reads QualityManager.GetAutodetectedLevel(), moves graphicsQualitySlider to match, and then calls OnQualityLevelHandleUp(). That path ends in DoQualityChange, which always calls QualityManager.SetQualitySettingsLevel(level, false). Nothing says this level came from detection, so it is treated like a manual slider change. The rendering-side code that already knows about an autoDetection value now passes it as a third argument to SetQualitySettingsLevel. The menu should pass it too.

I will give DoQualityChange an optional autoDetection parameter that defaults to false. I will pass it as both the second and third arguments, so the slider path keeps its current false/false behaviour. The auto-detect handler will start the coroutine directly with the detected level and true. I won't route it through OnQualityLevelHandleUp, because that handler probably works the level out from the slider and has no way to carry the flag. The clock icon toggling stays the same. A test should check that auto-detect marks the setting as auto-detected and that a manual slider release does not.